The faction display-name lookup keys on bare integers 0 through 20. Nothing in the switch ties those numbers to the faction enumeration the rest of the data layer uses, so a reader has to work out by hand which number is which faction. If the enum is ever reordered or renumbered, this lookup will quietly start returning the wrong names. I want the lookup to be visibly tied to the enum members, so that the mapping explains itself and stays correct when the enum changes. Every returned string and the current fallback for unknown ids must stay the same.

Right now the method switches on an int identifier with case labels 0 through 20 and returns a display string for each, such as "SoulLight" for 0 and "LowSL" for 20. Any other value falls out of the switch to the code after it. The comment there says ids outside 0..20, including negatives, give an empty string. The problem is that these literals duplicate FactionEnum's underlying values with nothing linking them. If someone inserts or reorders a member, the names go out of sync without any error.

I'll keep the int parameter, because callers probably pass raw ids from stored or network data. Each case label becomes a cast of the matching enum member, such as (int)FactionEnum.Soullight or (int)FactionEnum.BrotherhoodOfCrahn. The switch then names the faction directly, and C# rejects duplicate case constants at compile time, which catches accidental collisions. The other option is to change the signature to take FactionEnum. That would push changes to every caller, and it's a bigger decision than this cleanup needs. The file also needs a using for Ixsarix.Pegasus.Data.Enums. Some pairings deserve a careful check, because the display strings don't match the member names: BrotherhoodOfCrahn maps to "The Crahn Sect", CityAdministration to "CityAdmin", BioTechSystems to "BioTech". I'll confirm the enum really assigns 0..20 in the order the old literals assumed, or behaviour changes.

The fallthrough after the switch stays as it is, so unknown ids, negatives included, keep whatever result they get today. A test should loop over every FactionEnum value and check the expected name. It should also check that an out-of-range id and a negative id still return the empty string.